A frame action with a Delay fires on the wrong calls. After it fires, the counter restarts at 1, not 0, so the gap between firings is one call short. With Delay 0 the action fires only once and then stops. A delay of N should mean N skipped calls between firings, so Delay 2 fires on calls 3, 6 and 9, and Delay 0 fires on every call.

FrameManagerAction counts calls and, when _counter equals Delay, resets the counter to 0 and then invokes FrameAction. The increment runs on every call, including the one that just fired, so the counter is already 1 when the next cycle starts. That makes the period Delay calls instead of Delay plus one. Delay 0 is broken outright: after the first firing the counter moves to 1 and keeps climbing, so the equality check never matches again. The summary comment promising calls 1, 4, 7 does not match either behaviour.

I could keep the unconditional increment and reset to -1 instead, but that hides the intent. Putting the increment in an else branch reads directly as "fire and reset, or count". I'll rewrite the summary comment to the real schedule and drop the note about the counter being 1. Any caller that tuned its Delay around the old off-by-one probably needs a look. A test should check that Delay 2 fires on the 3rd, 6th and 9th calls and that Delay 0 fires on every call.